App-specific values such as the notification color, the portal domain, the secure-storage key prefix and the App Center secrets are hard-coded literals spread across files. They should come from one shared place, so the app can be rebranded or re-pointed without hunting down every copy.

In the Android activity, the Firebase notification color is a literal "#ff6600" passed to Color.ParseColor. The proxy hard-codes the base URL, and the forgot-password link repeats the same domain. The storage key helper hard-codes the "dalmedor" prefix, and App Center starts with placeholder secrets. Each of these is a separate copy, so changing the brand or environment means editing several files and risks missing one. I route all of them through a shared AppConstants class. That is simpler than config files or build-time injection, and it keeps values readable at compile time. In the proxy, baseUrl becomes a readonly field rather than a const, because the constant value probably isn't a compile-time literal any more.

While I'm in the activity, the Play Services fallback calls App.FirebaseDeviceRegister.GetDeviceId(). If the register isn't set yet, that call throws. I make it null-conditional, so the analytics event still goes out, with a null deviceId. A test should check that the color, the URL and the storage prefix resolve to the expected constants. It should also check that the missing-Play-Services path doesn't throw when the register is null.